Creating an activity from a predefined activity on an opportunity goes through the history service. That service is dropping its trailing usage-context ("emisor") parameter across the project. This caller still passes `_contextoUso`, so it no longer matches the service. The call should line up with the slimmer signature so opportunities keep compiling and keep generating their automatic activities and reports.

Right now this code calls `ServicioHistorial.CrearActuacionDesdePredefinida` with a long argument list. The list runs from the client, -1, `DateTime.Now` and the predefined `actuPredef`, through the opportunity's user and `icodopor`, the realized flag, `false`, `_operador`, `destinatarios` and `0`. It then appends `_contextoUso` as the final argument. The other callers are being adjusted the same way: they drop `ContextoUsu` and the named `emisor:`. That tells me the parameter is going away from the service, not just becoming optional. So the fix here is to stop passing `_contextoUso` and leave every other positional argument where it is. I could keep an ignored optional parameter on the service, but that would hide stale callers instead of flushing them out.

Dropping the trailing argument must not shift any earlier position. The `destinatarios` string and the `0` after it have to keep their meaning. After this, `_contextoUso` may have no other use in this class, so its field and where it is set probably need a look.

A test should confirm one behaviour for an opportunity with a predefined activity. The returned `informes` should still reach `RealizarOperacionesAutomaticas`, with the same recipients and `TipoOportunidad.Asociada`.